The scope rights for statistics have too many names. The REST statistics endpoints check modules and users against one pair of names. The desktop online-statistics views use several others for the same permissions, such as StcUserStatLog24ShowUser, StatisticsUserProfile, StatistikAnzeigeUser and OnlineStatisticsUserWorkingTimes. An administrator cannot tell which right actually controls what a person sees, and keeping the names aligned is error-prone.

The goal is one right for module statistics and one for user statistics, used in every place. Each statistics endpoint should keep the same split between module checks and user checks that it has today.

Every statistics endpoint here works out what the caller may see by building an Element through Element.NewElement. It passes in the module or user row, the caller's ActualScopeRights, the language and a SoftwareUser.ScopeRightNames value. Some methods are StatLog15, StatLog24, the user/module crosses for StatLog24, Power and Garage. Their non-list-all branches also put Module_Statistic into a local statisticsRightName. Modules are mostly checked against Module_Statistic, and users mostly against User_Statistic. Other places in the solution check the same things under different names, for example the MEKM3 forms with StcUserStatLog24ShowUser and related names. That is the cause: several enum members stand for what is really one permission per subject.

The plan is to consolidate on SoftwareUser.ScopeRightNames.StatisticForModules and StatisticForUsers. In this file that is a straight one-to-one swap. Module_Statistic becomes StatisticForModules and User_Statistic becomes StatisticForUsers. Nothing else in any Element.NewElement call changes, and neither does any viewRight or dataRight condition. I considered collapsing the two into a single statistics right, since the code sometimes uses them interchangeably. But the desktop side clearly separates module scope checks (HasScopeRightForModul) from user scope checks (HasScopeRightForUser), so two names is the right granularity.

I am deliberately keeping the existing pairing exactly as it stands. In the user-by-module code, users built inside the per-module loops and in the single-module case are checked with the module right. The single-module case checks the module itself against the user right. The comments around those spots say so. Whether that mix is intended is a separate question that deserves its own look. Changing it inside a rename would alter who sees which rows without anyone noticing, so here the module right maps to StatisticForModules and the user right maps to StatisticForUsers wherever they appear. Those comments still use the old names afterwards, and they probably need updating so they match.

Edge cases to watch follow from the branches. The list-all paths add every non-deleted module with its element and the full data table, so only the recorded right name changes there. Modules or users without rights become placeholder entries and go into the forbidden dictionary. work_council view is treated as no view for users in several places. None of that logic moves. The other risk is persisted data. If scope rights are stored in the database under an enum name or its numeric value, renaming or renumbering members could break existing grants. I need to check how ScopeRightNames is serialised and whether a migration or an alias for the old names is required.

Other files have to move in step. The enum definition in SoftwareUser needs the new members, and the old ones should go once no caller is left. The MEKM3 online-statistics forms switch their user and module checks to the new pair, and the module element code switches to ProfilesView, InvoiceProfilesView and ShiftModelsView. The user and user-group endpoints switch to UsersEdit and UsersTree. Anything left referencing a removed member will fail to compile, which helps me find stragglers.

For tests, the key point is that behaviour is unchanged. For a caller holding the module statistics right only on certain scopes, each endpoint should return the same elements with the same viewRight and dataRight values, the same placeholders, and the same totals as before. The same applies to the user statistics right. A further test should confirm that an existing stored grant still resolves to the new name after the rename.